Restoring from a settings backup fails when a previous restore was interrupted and left its working copy behind. The leftover file blocks the copy into the temporary location, so the user cannot restore until they find and delete it by hand. The pre-restore backup is also downloaded into whatever the current working directory is instead of the application's work folder. When a backup fails, the wrong progress indicator is stopped and the visible one keeps running. Restore should work regardless of leftovers, keep its files in the work folder, and leave no dialogs undisposed.

Right now the restore path calls File.Copy(restoreFileName, tempFileName) with no overwrite argument. A stale temporary file from an aborted run, probably the rstr.sfd working file under the work folder, makes that call throw, and restore cannot proceed. The fix is to pass true so the copy overwrites. I prefer this to deleting the file beforehand because it is one call with no window between delete and copy, and the file is only a scratch copy whose old contents mean nothing. The checksum read that follows works on the fresh copy either way.

TEMP_BAK_FILE_NAME is the const "backup.sfd", a relative name, and BackupDownload receives it as is. The file therefore lands in the process's current directory, which for a desktop app can be almost anywhere. A const cannot hold a path built from Application.StartupPath, so it becomes a static readonly string pointing at work\backup.sfd under the startup path. I'll update the comment above BackupDownload to match. I still need to confirm that the work folder exists before the download runs, probably in GetBackup. Otherwise the download hits a missing directory on first use.

In the backup flow, the failure branches call progressBar.Stop(): the !isBackup branch, the tempFile == restoreFileName branch, and the IOException catch. That flow appears to drive progressBar2, though I should check where it is started. Stopping the other bar leaves the active one animating behind the warning and the panel switch, so all three calls should target progressBar2. While I'm here, the FolderBrowser and file-selection dialogs are never disposed. I'll dispose both on the cancel return, and the FolderBrowser also on the success path, after reading SelectedPath but before SaveUserConfig. The same ShowDialog-then-forget pattern shows up elsewhere: RestoreWarningForm, the login and main forms, the user and password forms, CustomerImpForm, ArrangeForm, and the replaced SelectFieldListControl. Those get the same treatment so modal forms don't pile up handles.

For tests, the restore test should create the work folder under Application.StartupPath and put an empty rstr.sfd in it before restoring. Answering "yes" to back up first should then still return true. That fixes the overwrite behaviour and also runs the backup-first path through the new absolute backup location. The disposal and progress-bar changes are harder to assert automatically. It is probably enough that the existing message-capturing restore tests keep passing.